When a host runs over HTTPS on its own, with no Pulse-signed certificate yet, its HTTPS port has nothing of its own to serve. Each host should make and serve a self-signed certificate for itself when none valid exists, so TLS works out of the box.

Today this host calls AddSelravoCertificateManagement with the bare certificates folder and the component name. The reload service then loads whatever sits at that path, and nothing creates a certificate first. I'm extending the extension with an optional settingsFilePath. When it is given, it calls SelravoCertificateManager.EnsureValidCertificateExists before the reload service first loads the certificate. That needs a concrete file, so I'm passing Path.Combine(certificatesPath, GeneratedCertificateFileName) plus the host's settings file, which here is settingsFile.Path.

I'm keeping the parameter optional with a null default so existing callers behave as before. The other hosts need the same change, each with its own settings path. Probably worth checking how ResolvePasswordPath treats a file path instead of a folder. A test should start a TLS Historian, read the served certificate, and confirm its thumbprint matches selravo-generated.pfx, loaded with its .password file. It should also confirm subject equals issuer, showing the certificate is self-signed.